In the offline collection implementation, removing more than five items at once fires a single Reset, but none of those removals can be undone. Separately, copying contents from an unloaded source drops the keys the source only knows through its index. Undo and copying should both work fully.

When more than five items are removed, the code wraps the removals in BeginInit so one Reset replaces the ItemDeleted events. Inside that init the individual removals record no undo action, so rolling back to the last savepoint cannot bring those items back. The fix I want records a single DocSnapshotUndoAction on collection.objectSet.LastSavepoint right after BeginInit. That one snapshot is cheaper than a per-item undo and matches the single Reset. I skip it while collection.Owner.IsDeserializing, since there is no user action to undo then. The constructor argument of false still needs a check against DocSnapshotUndoAction.

In the copy path, only the keys from the source's item list go in through InnerAdd. An unloaded source knows its keys only through implementation.itemsIndex, with -1 meaning present and null meaning absent. So when the source is not loaded I also copy the index entries, skipping any key in removed. Tests should check that undo after six removals restores all items and that a copy from an unloaded source keeps its index entries.